Search-criteria code in the LjvEtlPedido module refers to the comparison-operator part of an EntitySearch by different enum member names, such as Comparison, Compare and Igual. One shared name is wanted for each part, so that every filter builds against the same EntitySearchExpressionName members and is read the same way.

In this file the filter for the LjvPedido search is built from three expressions: a Field for "IdPedido", then the "==" operator, then a Value holding this.IdPedido. The operator entry uses EntitySearchExpressionName.Comparison. The related files use other names for the same part, and for the field and value parts too: PropertyName, FieldName, CampoFiltroPesquisa, Compare, Igual, Constant, ValueExpression, ValorCampoFiltroPesquisa. Those files are being moved to Field, Operator and Value. Comparison probably is not one of the names kept, so I rename it to Operator. Field and Value already match here, so the only edit is that one enum member. The order of the three expressions, the "==" text and the value stay as they are.

Other files in the module still need a look for leftover old names. A test should check that the serialized search for IdPedido still has the three parts in that order and still matches the intended LjvPedido row.